The CSV export's default file name comes from the short date strings of the selected days. On cultures whose short date pattern uses slashes, such as en-US, that name contains characters that are not valid in file names, so the suggested path is broken. The export file name should be built only from characters valid in file names, whatever the user's culture. The test for From/To and the file description should also give the same result on any machine, so it must stop depending on the culture the test runner happens to use.

Today the export view model formats each date with ToShortDateString and replaces "." with "_". That is enough for a dotted pattern like dd.MM.yyyy. Under en-US the short date is 3/4/2026, and the slashes pass through untouched. The result is something like Chronographer_3/4/2026.csv, which Path.Combine treats as nested folders, or which simply cannot be created. The cause is the assumption that "." is the only separator to worry about.

I don't want to add more single-character Replace calls for "/" and "-". Instead I'll keep the existing "." replacement and then split the string on Path.GetInvalidFileNameChars(), joining the pieces with "_". Any separator the platform rejects then turns into an underscore without my listing cultures one by one. Using a fixed invariant format such as yyyy_MM_dd would be another option, but it would change the names users already get on dotted cultures. The smaller fix keeps those names the same. One edge case: on platforms where "/" and the null character are the only invalid file name characters, a backslash could survive. That is fine there, because it is a legal file name character.

The test helper currently builds the expected name with the same ToShortDateString().Replace(".", "_") logic as the production code. So it copies the bug and can never catch it. I'll change FileName to take a literal name and write the expected values out in full, Chronographer_3_4_2026_3_6_2026.csv and Chronographer_3_4_2026.csv. That only works under a known culture. The test will therefore set CultureInfo.CurrentCulture to en-US and restore the previous culture in a finally block, so other tests are not affected.

The test should pin down that a slash-based culture produces underscore-separated names for both the range case and the single-day case. That includes the case where To is moved before From and gets clamped. The existing checks on DurationInDays, Description and ButtonText stay as they are.